Several internal comments across the command bar, panel and style code carry parenthetical asides about where a member was or was not declared. These asides say nothing about what the code does and distract readers. The comments should describe only each member's callers and behaviour.

In this file, two internal members of the layout class have comments with such asides. The comment on FindDefinedLayoutByKey says UICommandBarsLayoutCollection names it. It returns this layout when its key matches, ignoring case, or else the first match among the child layouts. It also returns the first layout, depth first, that holds a layout string. The comment on SetIndexAlias says it runs when the layout is added to a collection and that a keyless layout is known by its position. Both then add an aside about declaration that tells a reader nothing useful. I cut only that aside and keep the caller and behaviour text word for word.

The same kind of aside sits in comments and region titles in the command manager, the panel manager, the state styles, the style helpers and the layout collection, so I clean those up together. Where dropping the aside leaves a short first line, I leave the rest of the wrapping alone rather than reflowing whole blocks, except in the Css helpers, where the first two lines are joined into one. No code changes, so behaviour is the same. The only check worth making is that the project still builds and that no comment is left half-finished.